In the TELTETEC putaway flow, CachePutawayDetailSuggestLocProcess never gets its location volume cache. Exceute dereferences it and fails unless some outside code happens to set the private field. The process should take the work context's cache itself so suggested locations are reliably cached.

Right now CachePutawayDetailSuggestLocProcess declares a private LocationVolumeCacheData field that nothing in the class assigns. The parameterless constructor is empty. Exceute calls CacheLpnSuggestLoc on the field directly, so it only works if something outside the class sets a private member. Otherwise it throws a null reference. The doc comment even admits this. The cache belongs to the current work context, so the process needs a way to receive that context.

I'll add a SetUnity(IWmsWorkContext) method that resolves LocationVolumeCacheData from the context, and update the comment to match. I'm not switching to constructor injection: the class keeps its parameterless constructor, and the callers probably create it that way through IPutawayDetailSuggestLocProcess. I still need to check whether that interface or the callers should call SetUnity before Exceute. A test should confirm that after SetUnity, Exceute caches the suggested location in the cache that context resolves.